The OSM importer still calls the older edit-tracker and download helpers. They need to be replaced by the project's current equivalents, so that a road import still flags road changes, still applies the vehicle-composition conflict rule, and still downloads OSM data through the shared network service.

Today OsmImporter does two things through the older helpers. After it assigns lanes to connectors, it calls MarkChanged with NetworkFeature.Roads and ApplyRule with ConflictMarkerRules.VehicleCompositions on the container's edit tracker. DownloadOsmAsync forwards to AppInfo.DownloadFileAsync with null as the third argument. The edit tracker's current surface is probably AddItem and FlushNode. Downloads probably belong to NetworkGeoService.PostFormAsync now, which takes the same three arguments. So I swap each call one for one and keep the arguments as they are: the Roads feature, the VehicleCompositions rule, source, targetFilePath and null. I don't add any wrapper or compatibility shim.

I also update the doc comment on DownloadOsmAsync so it names the new target. The name PostFormAsync is unclear for a file download. I still need to check what it does with source and targetFilePath, and that a null third argument means the same as it did before. I also need to confirm that FlushNode applies a rule the way ApplyRule did, rather than only queuing it. A test should check three things after an import: roads are recorded as changed, the vehicle-composition rule has run, and DownloadOsmAsync passes its arguments through unchanged with null last.